The two "open in Explorer" actions on the result grid launch explorer.exe directly with a hand-quoted path. This gives weak handling of unusual or missing paths and differs from how other places open locations. Both actions should go through one shared way of revealing a path in Explorer.

Two handlers act on the selected row of dgv_result. One reads the cell at column StringTable.GetString(37892), the other the cell at column 37870. Each converts the value with Conversions.ToString, wraps it in double quotes and passes it to Process.Start("explorer.exe", ...). Each sits in a try/catch. The quoting is done by hand, so an empty value, a trailing backslash or a file path rather than a folder probably does not behave well. The same launch logic is also duplicated across the two handlers.

I want to route both calls through one Utilities.NavigationHelper.ShowInExplorer method that takes the raw string. Quoting, and the choice between opening a folder or selecting a file, then live in one place, and I avoid patching the string in each handler. The helper is a separate file I still have to write, and any other direct explorer.exe launches in the project need a look too. The existing try/catch blocks stay, so failures inside the helper still reach the current error path. Tests should cover paths with spaces, file versus directory, nonexistent paths, and an empty cell value.